Literal text in the config code is currently fetched through StringTable accessors with opaque names such as GetString671 or CachedText49. This applies to the JSON error message, the "pin" key, and the lock and temp file suffixes. That makes the code hard to read, review and grep. The strings should appear as plain literals in place, so the file reads on its own, with behaviour unchanged.

Right now FlexibleDecimalConverter builds its JsonException message from two StringTable calls wrapped around reader.TokenType. ConfigStore.Load removes an Extra entry whose key comes from GetString672. The update path builds its lock file name and its temp file name from more StringTable suffixes. None of those names says what the text is, so anyone reading the atomic-write logic has to look each one up. The same cleanup is going on elsewhere: the PKCS#11 wrapper, the order file parser and the match mail code are all switching to inline literals. That means the App.Text using directive can go from this file once the last reference is gone.

I'll inline the Italian error message, "pin", ".lock" and ".tmp", and drop the using. Keeping the table and just renaming its accessors would still scatter the meaning, and inlining matches what the neighbouring files do. The one risk is that an inlined value differs from what the table returned. If ".lock" or ".tmp" changed, a running process and an upgraded one could lock different files. If the key changed, "pin" might stop being stripped on load. A test should check that Load drops an Extra "pin" entry, that an update leaves no ".tmp" file behind, and that a non-numeric token raises a JsonException naming the token type. Whether StringTable still has other users remains to be checked.